In the TelvaBex COM interop declarations, the intersection-point and medial-axis coclasses carry an ELVENO prefix, while their interfaces use EFI (IEFIIntersectionPoint, IEFIMedialAxis). The names should follow the EFI convention so callers see one consistent naming scheme across the interop surface.

Right now ELVENOIntersectionPointClass implements IEFIIntersectionPoint together with a coclass interface named ELVENOIntersectionPoint. ELVENOMedialAxisClass is declared the same way with IEFIMedialAxis and ELVENOMedialAxis. The I-prefixed interfaces already say EFI, so the ELVENO names look like leftovers. They make the API harder to find and read. I'll rename both classes to EFIIntersectionPointClass and EFIMedialAxisClass and point them at EFIIntersectionPoint and EFIMedialAxis. The Guid, ClassInterface, ComImport and DispId attributes stay exactly as they are. COM binds through the GUIDs, so activation is not affected; only the .NET-side names change.

The coclass interface declarations elsewhere probably need the same rename, including their CoClass attributes that reference these classes. Every call site that news up or casts to the old names has to move as well, and other ELVENO types in the namespace may need a look too. A build that compiles cleanly and a smoke test that creates both objects and calls a DispId member would confirm the rename is complete.